The host-built scene has two gaps. The menu's audio source starts with no clip, so the menu music cannot play until something else assigns one. The diamond shop panel's object name is not distinct, so input by name may hit the wrong object. Both should work by name and sound.

The scene builder gives the `UIManager` an `AudioSource` and stores the "menu" clip in `ui.background`, but never puts that clip on the source. Anything that just calls play on `ui.source` therefore plays nothing. Tests of music on and off, and of a song row swapping in its preview and playing, need a real clip from the start. I set `ui.source.clip` to the background right there, which mirrors what a Unity scene would have wired in the inspector. The alternative is making `UIManager` assign it at runtime, but that means touching its code paths.

The shop panel is created as "ShopIAP". Commands and the `Shown` lookup find objects by name, so that name probably clashes with another object. I still need to check exactly which one. Renaming the panel to "ShopIAPPanel" makes it unambiguous. I also need to check that nothing else looks the panel up by its old name. Tests should pin down that the menu source is playing, and stops when music is saved off, and that the shop panel opens and closes by name.